Test classes each keep their own small helpers for finding server accounts. The match tests have a private method that looks up an account by nickname. Another test class has a static helper that returns a host's only account. The shared fixture exposes just a nickname-to-UId lookup. The result is near-identical code in several places, and every new test class is tempted to copy it again. Account lookup should live in one place on the shared test server, by nickname or as the single account, so every test class uses the same locking and the same assertions.

Right now the match test class defines a private `Account(string nickname)` method. It takes `_servers.Server.Sync` and returns the single account in `Server.Accounts.Values` whose `Profile.Nickname` matches. The shared fixture already has almost the same code, but its `UId(string nickname)` returns only the id. The social and team tests call `_servers.UId("Alice")` and friends. Elsewhere, a collection/shop test class has a static `Only(ServerTestHost host)` that calls `Assert.Single` on the accounts without taking the lock itself. Its callers already wrap those calls in `lock (host.Server.Sync)`. The host type also has its own `OnlyAccount()` that takes the lock and asserts a single account.

The need is duplication, not a failing test. Three lookups do nearly the same thing in different places, and one fixture method returns too little. Because `UId` hands back only a long, the match tests had to write their own helper just to reach `Wins`, `Player.Gold` and the rest.

I'll replace `UId` on the shared servers fixture with `Account(string nickname)`, which returns the whole `Account`. Next to it goes `OnlyAccount()`, which locks `Server.Sync` and returns `Assert.Single(Server.Accounts.Values)`. The per-host `OnlyAccount()` then delegates to `_servers.OnlyAccount()` instead of repeating the body. I could have kept `UId` beside the new method, but then there would be two ways to do the same thing. Callers write `_servers.Account("Alice").UId` in one step, so I'd rather drop it. The static `Only(host)` helper goes away in favour of `host.OnlyAccount()`, and the match class's private `Account` goes in favour of `_servers.Account(...)`. One wrinkle is that the match class has a method named `Account` that shares its name with the type `Account`. With the method gone, that name clash disappears as well.

The lock is the edge case to think about. `Monitor` locks are re-entrant, so calling `_servers.Account(...)` inside an existing `lock (_servers.Server.Sync)` block is fine. That covers the match tests that read `Wins` and `Gold`, and the collection tests that read under `lock (host.Server.Sync)`, as long as `host.Server` is the same server. The returned `Account` is a live object, though. Reading its fields after the helper returns is only consistent if the caller holds the lock, and the existing tests already do that around the field reads. `Single` and `Assert.Single` keep their meaning: an account missing or duplicated by nickname throws, and a server that doesn't hold exactly one account fails the assertion.

Every remaining `UId(` call on the fixture has to be rewritten, which means the social/team tests. I'll also grep the rest of the test project for `Only(` and `UId(` to catch anything left behind. No new behaviour needs a test of its own. The existing suite is the check: every test that used the old helpers should still pass unchanged in what it asserts. That covers the gold and wins arithmetic after a match, the UID strings in popup and search output, and the collection state of the single account.